The bolt position provider and the diameter selection controller refer to IViewController by its short name, which probably no longer resolves unambiguously. Both must bind to the VALDEZO.Contracts view controller so the project builds and still follows the position the application's view controller holds.

Right now PositionProvider uses the bare IViewController name in three places. The constructor fetches it from the IApplicationService through GetService. The property-change handler casts the sender to it in the "IModel" case, and that cast throws if the sender is something else. GetPosition takes it as its parameter type. PositionDiameterSelektionController does the same in its constructor parameter, its typeof(...).IsAssignableFrom check and its cast. If another imported namespace also declares an IViewController, the short name becomes ambiguous, or silently binds to the wrong interface. The provider would then never find the application's controller.

I could add a using alias or drop an import. Instead I fully qualify each use as VALDEZO.Contracts.IViewController. It is explicit where it matters, it leaves the rest of the imports alone, and I apply it the same way in both classes. The behaviour stays as it is: the null-controller branch and the throwing cast both keep working as they do now. A test should register a faked VALDEZO.Contracts IViewController whose Model is an IPosition. It should then check that the provider resolves that controller and reports the position after an "IModel" change.